The launcher's view models hard-code their user-facing text inline. Examples are the view title "ENVIRONMENT", the delete-confirmation prompt, and the "could not find any environment configuration" message in the environment settings screen. Similar literals are scattered across the product list, product details and core view models, with the same messages duplicated in several places. Centralize these texts so they are defined once. That keeps wording consistent, makes edits easy, and prepares the launcher for localization. What the user sees should not change.

In the environment settings view model, the two view-model setups for adding and editing an environment both set `ViewName` to the literal "ENVIRONMENT". The delete flow calls `DialogHandler.ShowDialogWithResult` with an inline "Are you sure you want to\ndelete the Environment?" prompt. The import path shows an inline "Could not find any\nEnvironment Configuration." message when the source file is missing. Other view models have the same problem. For example, the "Could not reach Meldanix servers" dialog text appears verbatim in both the product list and product details view models. So any wording change means hunting down every copy.

I'm moving these strings into a shared definitions area in the UI project. View titles go in a `ViewTitles` entry and dialog messages under `Definitions.Dialogs.Messages`. I'm not making per-class constants, because the point is to have one place for the whole launcher. Messages that embed a product name become format strings filled with `string.Format`, not interpolation, so the template itself can live in the definitions. Here I only replace the title and the two dialog messages. I'm leaving the "YES"/"NO" button literals as they are in this file for now.

The texts must stay identical, including the embedded newlines, or the dialog layout will shift. That matters most for the two dialog messages, which contain embedded newlines. Everything else keeps its current behavior. The `(bool)` cast on the delete dialog result is untouched, and the not-found dialog's answer is still ignored. A test should check that each definition's value matches the old literal, and that the environment view models still report the same `ViewName` and dialog text.